The time conversion helpers in the Zentenix namespace use generic local names. StrToTimeSpan keeps its split segments in a variable called "array", and TimeSpanToStr builds its result in one called "text". Neither name says what the value holds. In TimeSpanToStr that matters, because the result is built, appended to and sometimes overwritten across several branches. I want both locals renamed to say what they contain, so the methods read clearly for whoever touches them next. Behaviour must not change in any way: same parsing, same formatting, same output strings for every input.

StrToTimeSpan splits its input on ':' into a local named "array". With two segments it parses minutes and seconds. With three it parses hours, minutes and seconds. Any other count falls to an else branch whose body I'm not touching. TimeSpanToStr builds its result in a local named "text". When the span has days, it either uses a localized day label, set through a wild card and then GetText on TextManager, followed by a clock string, or it folds the days into hours. Otherwise it formats hours:minutes:seconds or minutes:seconds. Finally, if noUseSeconds applies, it may overwrite the whole thing with hours:minutes or minutes:seconds.

Nothing here is broken. The trouble is readability. "array" says only what type the value is, not what it holds. "text" is worse, because in TimeSpanToStr it is assigned in many branches, appended to in the day-format path, and then possibly replaced at the end. A reader following that flow is better served by a name that says it is the formatted time string being assembled.

So I'll rename "array" to "parts" and "text" to "timeText". I considered restructuring TimeSpanToStr itself, for example returning early from each branch, or pulling the noUseSeconds override up front so the result isn't built and then thrown away. I won't do that here. The override depends on span.Hours and span.Minutes, not on the day branch. Its "else if TotalSeconds > 0.0" case leaves the earlier value in place when the span is zero or negative. Reordering could easily change output for edge cases like multi-day spans with noUseSeconds set, or a zero span. A pure rename carries no such risk. The existing comments about the wild card ordering and the noUseSeconds override still read correctly after the rename, so they stay as they are.

The edge cases worth keeping in mind are exactly the ones a rename must not disturb. Those are the span.Days > 0 path with and without useDayFromat. In the day-format path, the Hours > 0 check comes before forceHour. There is also the noUseSeconds override replacing day text entirely. Parsing should still throw from int.Parse on non-numeric segments as it does today. Both locals are method-scoped, and the parameter names (str, span, forceHour, useDayFromat, noUseSeconds) stay unchanged. So callers, including any using named arguments, are unaffected, and nothing outside these two methods needs editing. The misspelled "useDayFromat" is a public parameter name, so I'm leaving it alone rather than risk breaking named-argument callers.

Every occurrence has to be caught. In StrToTimeSpan that means the declaration, both length checks and all five indexings. In TimeSpanToStr it means the declaration, every assignment and append, and the return. A missed reference would fail to compile, so the compiler gives a good check on completeness.

For tests, I'd pin the output rather than the structure. StrToTimeSpan on "05:30" should give five minutes thirty seconds, and on "1:02:03" one hour, two minutes, three seconds. TimeSpanToStr should be checked for a sub-hour span, for forceHour, for a multi-day span without day format (hours including days*24), and for noUseSeconds with non-zero hours and with only seconds. The day-format branch needs a TextManager instance, so it probably needs a stub or can be left to manual checking.